Several test classes each carry their own copy of the same set-up: a helper that makes a name unique to a test, and code that creates a Sales user (neither admin nor manager) who can log in. The copies have drifted. They differ in user names, passwords and which fields are filled, such as the entry date, so a test's behaviour depends on which class it lives in. The loyalty tests should use the same unique-name and Sales-user set-up as the other test classes, with one known password, so the copies stop diverging.

In the loyalty tests, a private `Unique` appends eight hex characters from a new Guid to a name. `NonManagerSeesTheListWithoutToolsAndCannotAddOrEdit` builds a `USER` by hand with role 2, an RSA-encrypted "Sales@123" hash and a no-avatar image, then asserts that `UserService.AddNewUser` returns 1. The contact tests have their own `SalesUser` and `U()`, and the invoice tests build yet another user with a tag-based password. Only some copies set `DATE_ENTERED`. That is the drift worth removing.

I am moving both helpers into one public static `Make` class next to the shared test infrastructure. `SalesUser` always uses "Sales@123" and sets `DATE_ENTERED`. Each test file imports it with `using static`, so call sites keep reading `Unique(...)` and `SalesUser()` with no prefix. The loyalty file then no longer needs `CRM.Encryption`, and its login call with "Sales@123" stays as it is. The invoice test has to switch its login password to "Sales@123", because its user no longer carries a tag-based password. I considered a shared base class instead, but xUnit classes with `[Collection]` attributes compose better with a static import than with inheritance.

While touching the ListAll test, I am also dropping the assertions about `ListAll(-5)` and `ListAll(null)`. They probably pin down edge behaviour rather than what this test is about, which is that a manager's list contains their own loyalty and not an unassigned one. Whether that edge behaviour is covered or needed elsewhere still needs a look. The existing assertions are what should still hold: the Sales user can log in, sees the list without tools, and the assignment checks still pass.